In the ZWCAD command class, the KML export can work from a different selection than the one the user just made. Some code fills one selection-set field and other code reads another, so after choosing entities to convert to KML the export may see nothing, or an older selection. The export should always use the set the user picked. The DXF export, text placement and KML selection commands should keep their existing gating through the class's shared check.

Right now the class holds its own `sset` field, while related code works with `sset3`. `selectEntitiesToExportToKml` and the KML export are split across the partial class, and whichever piece builds the selection is not guaranteed to write the field the exporter indexes. The simplest fix, instead of hunting down every reader and writer to pick one name, is to keep `sset` as a name but make it a property whose getter and setter go straight to `sset3`. Every existing assignment and read of `sset` then stays valid and lands on the same object. `sset3` must be declared once elsewhere in the partial class, and I still need to check that nothing else declares an `sset` member that would clash. One edge case is passing `sset` ByRef: VB copies a property in and back out, so the alias still holds, but a stale local copy would not.

The three gate calls here, `unlockMode(4)`, `unlockMode(8)` and `unlockMode(12)`, move to `eWVHxdvdya` with the same arguments and the same conditions. Most of the sibling partial files are moving their gates to that same function, so this file should follow. The name itself is unclear, and I will not touch its behaviour. For tests: select entities through the KML command, then export, and check that the exporter iterates those entities. Also check that the DXF export, `AddText2` and the KML selection still run or exit under the same gate outcome as before.